The Who-Has handler and the other BACnet server request handlers pull the PDU out of the incoming request through a cast chain that adds nothing. The chain clutters code that is otherwise simple. Each handler should get its PDU the same plain way without changing behaviour.

Right now the Who-Has handler casts aIncomingRequest to BACnet_Pdu. It then calls GetBACnetUnconfirmedRequestPdu and casts the result back to BACnet_UnconfirmedRequestPdu. The same pattern appears in the Who-Is, unconfirmed private transfer, WriteProperty and WritePropertyMultiple handlers, using the confirmed variants in the last two. I expect the request type already exposes these getters directly and that they return the concrete PDU types. If so, the casts are noise, and they would hide a type mismatch until runtime instead of at compile time. I still need to confirm that the request type exposes both getters with those return types before I drop the casts.

I am removing the casts in every handler together, so they all read the same way. Leaving the cast form in some files would invite copying it forward. Nothing else in the handler flow changes. Decoding still happens only when the event has a subscriber, and the Who-Has handler still returns true either way. The peer and local addresses are passed through unchanged. A test that raises a Who-Has request with a subscriber attached should confirm that the same whoHas object and addresses arrive. A second test with no subscriber should confirm that true is still returned.